Callers of the card manager's MoveAllCardsToRegion and both Deal overloads (string region names and IRegion instances) must spell out every trailing argument, even when they want the ordinary behaviour. For moving cards that means passing a delay and the multiplayer dispatch flag each time. For dealing it means passing all three dispatch flags each time. The usual case should be a short call: move instantly without a multiplayer event, and deal with the finish event dispatched but no multiplayer events. Existing full-argument calls must keep working unchanged.

MoveAllCardsToRegion takes a target region, a float delay and a dispatchMultiplayerEvent flag. A delay of exactly 0f takes the instant path, MoveAllCardsToRegion_Part2_Instant; any other value takes the delayed branch. The two Deal overloads take a source, deal count, pattern, target list and two delays, then three booleans: dispatchFinish, dispatchMultiplayerEvent and dispatchFinishMultiplayerEvent. None of these parameters has a default, so every single-player caller has to spell out the same values.

I'll give the trailing parameters C# optional defaults rather than writing extra overloads. Overloads next to the existing pair of Deal signatures would multiply the method count and make resolution harder to read. The defaults I'm choosing are delay = 0f and dispatchMultiplayerEvent = false on MoveAllCardsToRegion, which lands on the instant path. On both Deal overloads I'll default dispatchFinish to true and the two multiplayer flags to false. That keeps the finish event, which the XML doc describes, and makes multiplayer broadcasting opt-in.

Optional parameters are compiled into the call site. That is fine inside this assembly, but anything compiled separately against it would need a rebuild to see a later change in a default. The string and IRegion overloads of Deal differ only in their first and fourth parameter types, so defaults shouldn't make overload resolution ambiguous, though that probably deserves a look. Existing full-argument callers are unaffected.

Alongside this, a few related files drop using directives that are no longer needed. A test should check three things. A six-argument call to Deal still dispatches the finish event. A short call to MoveAllCardsToRegion moves the cards instantly. Neither short call sends a multiplayer event.